On the "Tisch separieren" screen, tapping "Abbrechen" reloads the sale but leaves the running selected total showing the old amount. The total should go back to 0,00, so that a fresh selection after cancelling adds up correctly and the bill stays right.

In the page's cancel path, the handler awaits Get_Verkauf() and then stops and hides ActivityIndicator_Warte, but it never touches the Summe_Auf field of the classTischSeparieren binding context. The lines are reloaded, yet the summary label keeps whatever sum the earlier taps built up. The fix is to set Summe_Auf to 0 right after the reload and hiding the indicator, in the same block. I do this there rather than inside Get_Verkauf, because that method probably runs in other places too, and I don't want to change those flows without first checking what each of them expects.

The UI test in the "Tisch 2" session should pin this down. After the first "Rechnung" shows "Symbol: 20,70", the test taps "Abbrechen" and expects "Text: 0,00". It then re-selects: "2,0" once and "1,0" twice. Tapping "Rechnung" again must show the same 20,70, which proves the sum started fresh and was not added onto the stale value. After that, the existing Bezahlen steps continue as before.